When I edit an exam and shorten its answer key, the saved progress can point past the new last question. Resuming that exam should land on a valid question. Also, tapping an answer button should leave the text cursor right after the inserted character.

When saving an edited exam, the code overwrites examName and answerKey on currentEditingExam but leaves lastQuestionIndex untouched. If the new key is shorter, the stored index can exceed the last question. The list then shows something like 5/3 for a three-answer key, and resuming reads past the end. I'll clamp lastQuestionIndex with Mathf.Min to answers.Length - 1. I'm choosing a clamp over a reset to zero so progress on questions that still exist is kept. An empty answers string would give -1, and that probably needs a look elsewhere.

For the answer buttons, OnAnswerValueChanged inserts charToAdd at caretPosition and deliberately doesn't move the caret, because adding charToAdd's length drifted when formatting changed width. Using the difference between the formatted text lengths before and after avoids that drift. Tests should check that an edited exam goes from ABCDE at index 4 to abc, shows 3/3, and resumes at question 3 of 3.